Several identifiers in the Bribelix compliance module are misspelled, among them the manager method that fetches a person's report, the batch record "successful" method, a settings updater and a local variable. These typos make the code harder to search and read, so the names should be spelled correctly with no change in behaviour.

Today CheckOneManager exposes GetInformationIndivual, and its log line repeats the typo, so anyone grepping logs or code for "Individual" misses it. The person batch record manager has CreateRecordSucceessfull, the settings class has a private UpdaterCamaraChubhubt even though the setting and endpoint property it writes are both spelled CamaraChubut, and the background job parses a bool into isInactivateReties. These are pure spelling fixes. I rename each declaration and every caller together: the background job's call to GetInformationIndividual and its two calls to CreateRecordSuccessful, one of which passes the "data-not-found" reason. The log message changes with the method name. That matters if any log search or alert looks for the old text, so that still needs a look.

The methods are internal, public and private, so within this solution the compiler will flag any caller I miss. I also need to check whether UpdaterCamaraChubut is referenced anywhere outside its own class, and whether any mocks or tests name the old methods. I am not adding shims under the old names, because keeping the misspellings alive defeats the point. Other misspellings, such as the "GetIndivifual" text in the job's log message, I leave for a separate pass. The existing tests passing after the rename is the check that behaviour is unchanged.